The gacha purchase-confirmation screen code is out of step with the reworked button enum and the consume-item icon lookup, which other files are also moving onto. The screen must still show both confirmation buttons and the ticket icon exactly as before.

Today the confirmation step shows its two buttons by looping from eButton.NO_BUY up to eButton.YES_BUY. Those names currently map to PURCHASE_NO and PURCHASE_YES. The enum entries are being reassigned so that YES_BUY takes PURCHASE_NO's value and NO_BUY takes PURCHASE_YES's. With the loop left alone, its start would be above its end and no button would appear. So I flip the loop to run from YES_BUY to NO_BUY, which covers the same numeric span as before. This holds whatever the ordering of PURCHASE_NO and PURCHASE_YES, so I do not need to confirm that ordering.

Because the names no longer match the values, any handler that compares a pressed index against YES_BUY or NO_BUY still needs checking, so each button keeps triggering the right action. The ticket icon call drops its explicit false argument, probably because the lookup now defaults it. I should check that the default really is false, or the icon could change. A test should open the confirmation, expect both buttons visible, confirm and cancel each do the right thing, and check the ticket icon still renders in full.